The messages window is meant to stay hidden until a run actually starts, but its run-status check compares against a "not running" value that probably does not match the enum's real pre-run state. It should hide before the run begins, consistently with the other in-game HUD windows.

Right now `PerformPreGUILogic` in `MessagesWindow` sets `ShouldBeDrawnNextGUIFrame` to false and returns in several cases. These are: no `Game.Instance`, being in the lobby, exporting the unit chart, a HUD-suppressing window being open, key bind 139 being active, or `RunStatus == RunStatus.None`. The sibling windows spell that last value differently: `None`, `NULL`, `NotRunning`, even `GameRunStatus.None`. That suggests the name is probably not a real `RunStatus` member. The state before a run starts is probably `RunStatus.GameStart`, so I'll compare against that.

I could add a `None` member to the enum instead. Nothing would ever set it, though, so the window would never hide before the run. Every other condition and the early return stay as they are. `MessageLogButtonWindow`, `TechTypeDetailWindow`, `GameSmallButtonWindow`, `GalaxyMapHelperWindow` and `ShipDetailWindow` need the same correction. A test should set the status to `GameStart` and check the window is not drawn. It should also check that in a running game with no other blocking condition, the window goes on with its normal logic.